The method on TParsedTokenList that evaluates the next argument as a whole value (an array, range or single value) is called ReleaseReader. That name doesn't say what it does, so formula functions calling it are hard to read. It should have a name that describes evaluating the next argument.

Today AstBuilder.Evaluate calls ToolTip.ReleaseReader twice, each time with PositionMode.TheDescription. It reads the first and second argument and then checks whether each is an object[,] or a double. Many other formula functions call the same method the same way, usually testing the result for TFlxFormulaErrorValue right away. The behaviour is fine. The problem is the name: "ReleaseReader" suggests freeing a resource, not evaluating the next token argument. I'm renaming it to EvaluateNextWith rather than adding a wrapper, so there is one name and no leftover alias.

This is a pure rename. The arguments and their order stay the same, including the mode argument, which one caller passes as an AssetBase rather than PositionMode.TheDescription. Every call site has to move, along with the declaration on the token list class. Some of those are in files I still need to look over. The compiler will flag any that are missed. The existing formula tests should pass unchanged, and that is what confirms nothing shifted.